The plan and subscription window no longer matches the remote-use action and trial-block enums, which now use different member names. The form has to build again, with the "see plans" action still opening the plans page and each trial state showing its correct block.

FormPlanoEAssinatura branches on AcaoDoUsoRemoto.Contratar to open the plans page in the browser. It switches on TipoDoBlocoDoTeste.Ativar to build the Personal/Pro radio choice that calls PedirTeste(ativar: true, ...), and on TestePersonal to handle the TrocarPara destination. The enum definitions live outside this form, and I believe their members are now VerPlanos, PodeAtivar and Ativo. If so, these references no longer resolve, and I should confirm the names against the enum sources. The meaning maps one to one: the plans link is a "see plans" action, the radio-choice block appears when the trial can be activated, and the switch-target block appears when a trial is active.

I'm only renaming the references. I'm not reshaping the switch or adding a fallback, because the behaviour behind each branch stays the same. I should search the project for any other uses of the old member names. A test should check that the VerPlanos action opens the plans address and that the PodeAtivar and Ativo blocks render their own controls.